Two eSocial flows have no automated coverage. The first is the accident report (CAT, S-2210), whose fields are chosen from the eSocial code tables. The second is the labour lawsuit with a payment (S-2500/S-2501), whose contribution and income-tax receita codes come from tables 29 and 30.

The lawsuit flow also has a bug. Saving it does not reliably store the payment row that was entered, so the S-2501 can come out without the chosen receita codes or the month's values.

The lawsuit payment must be saved and sent correctly, and both flows need regression tests.

The remessa test class already drives many eventual events end to end. It opens the main menu, picks an employee, fills the screens and answers the message boxes through Responder. It then runs the eSocial panel item and checks the signed XML. Two screens have no coverage: the accident screen behind FrmAfastax's cmdEsocial, and the lawsuit screen FrmES2500 with its values form. Both rely on pick-lists from eSocial tables, so a table lookup or a field mapping can break without anyone noticing.

For the lawsuit I found a concrete cause. When FrmES2500 saves, it loops over the payment lines and builds tabreg rows with wTabReg_OP2 = 2000 + z1 + 1. It reads the month with Texto_NumeroTotal(Mid(FrmES2500v.ListValores.Text, 1, 8)). That expression refers to the default instance of FrmES2500v. The screen the user actually fills is Declara.FrmES2500vX, so the month is read from a list that was never populated. I'll point that read at FrmES2500vX. The same save routine reads the value rows by fixed positions, so I still need to check it for other references to the default instance.

I'm choosing to fix the reference rather than make the code open and fill the default instance. Every other screen in these tests is reached through a Declara field, for example FrmAfastax, FrmAfastaAcidentex and FrmES2500X. Keeping one instance per form avoids two copies of the values form getting out of step.

The S-2210 test fills ANA's O1 absence with reason 01 from 10/03/2024 to 20/03/2024 and opens the CAT screen. It sets the hours, checks fixed items in the yes/no lists, and enters the medical certificate. Then it picks seven fields through their labels: situation, body part, agent, place type, nature of injury, class body and laterality. After each pick it asserts that the label text starts with the chosen code, which proves the list wrote back to the screen. The address is left empty on purpose, because cmdVoltarcomTeste must still accept the form. The test asserts the form closed and includes the collected messages in the failure text. In the signed event it checks dtAcid, hrAcid, the codes, tpLocal, lateralidade, codCID, ideOC and nrOC.

The S-2501 test fills the lawsuit header and one March 2024 payment with 1.000,00 for both INSS and IRRF bases. It picks 108251 from table 29 and 593656 through cmdTabela29_IRRF. The 13th-salary values are left empty, so vrRendIRRF13 must be all zeros rather than missing. Responder includes a "Não" because the save asks one question that needs a no. After saving, the test reads tabreg at op1 400 and op2 2001, which is the first line, and expects exactly one row with the two codes in data2i and data2f. That row is the one the default-instance bug would have broken.

The test then sends S-2500 and S-2510 from Frm300, getting the menu items by reflection because I'm not sure both are public. It asserts a single signed S-2501 with the process number. Its calcTrib must carry perRef 2024-03 and the zero-padded amounts. Both tests finish by attaching the receipt and closing the screens, like the others in the class.